The View no longer builds against the engine model. The engine now uses different names for team roles, die types and some player types, and the multiplayer "run roll success" signal is no longer defined where the View looks for it. Until that is fixed, the run-rolls contest, the tutorial and demo setup, and the dice debug and simulation tools cannot run.

The View should use the engine's current names. The run-rolls race must behave exactly as before: equal times still go to the batting side, and both clients must reach the same winner from the same two times.

The run-rolls view currently refers to `TeamRole.Batter` and `TeamRole.Pitcher` everywhere. It uses them for the tie-break in the remote timing comparison, for `_localRole` and `_remoteRole`, for the AI reaction callback, for `GetPanel`, and in the two click paths that call `Finish`. It also names dice with `DieType.Batter` and `DieType.Pitcher`. It raises the multiplayer result by casting `EventCode.RunRollSuccess` to a byte. The engine's roles are now `Batting` and `Pitching`, and its dice are `Swing`, `Control` and `Pitch`. The event code should come from one place on the client type, `Bot9Client`, so this file and the others that use these names need to follow.

I could add the old names back to the enums as aliases with the same values instead of editing every caller. That breaks something here. Dice are matched by name: `Enum.Parse(typeof(DieType), die.name)` in the AI roll hook, and `die.name == DieType.Swing.ToString()` in the local roll handler. With two members sharing a value, `ToString()` has no guaranteed choice between them. A die could then be named one way and compared against the other, and the highlight and winning-roll logic would quietly stop firing. Plain renames keep `ToString()` and `Parse` in agreement. That holds as long as `SetupDie` and the dice box's `AddDie` still name the die from the enum value and not from a hard-coded string or prefab name. I still need to check this, because if it fails, `Enum.Parse` throws.

The mapping has to be exact. Batter becomes Batting and Pitcher becomes Pitching for roles. For dice, Batter becomes Swing, Pitcher becomes Control, and PitchType becomes Pitch. The pitcher side's threshold stays `PitcherMinWinningRoll` against the Control die, and the batter side's `BatterMinWinningRoll` against the Swing die. Crossing these would hand wins to the wrong side without any compile error. The tie rule must stay on the batting side, because both clients compare the same two elapsed times and must name the same winner. In `CleanUp`, both highlights still need turning off, now for Swing and Control.

For the network event, the send in `Finish` goes through `OpRaiseEvent` with `_localElapsedTime` as its content. The receiving code, probably in `Bot9Client` or a remote handler, has to switch to the same constant. If it kept an old number, the opponent would never see the time and the race would stall on "Sending...". I also update the comment next to the send so it names the constant that is actually used.

Other files change along with this one. The main menu's tutorial buttons pass the role names. The game setup defaults home to batting and away to pitching. In that setup, the tutorial opponent becomes `PlayerType.TutorialAI` and the demo side becomes `PlayerType.SimpleAI`. The dice box's replay, simulation and debug buttons add Swing for the batter, and Control then Pitch for the pitcher. That order matters because replay follows `ActiveDice` order. One menu file no longer seems to need `Handelabra.Bot9.Engine.Common`, and I can drop that using if the build confirms it.

Tests should cover the multiplayer path in-process. Two `Bot9Client`s meet in a casual or ranked room. Other View code reads `MultiplayerManager.IsInRoom`, so these tests must run without parallelization. They should confirm that the run-roll success event arrives under the shared code with the sender's elapsed time, and that equal times resolve to `TeamRole.Batting` on both sides. A small check that every `DieType` name round-trips through `ToString` and `Enum.Parse` would protect the name-based matching.